On the date/time element's property panel, changing the date/time type, date format, time format, date or time updates the element, but the control that was edited does not refresh to show the new value. The same happens after undo or redo. The panel should always show the current value of each of these properties, both after a user edit and after undo or redo, so the panel and the document stay in step.

Each of these setters writes the value to Model and then calls the parameterless OnPropertyChanged(). In DocumentElementViewModel that method only records an undo operation: it compares GetCurrentValues with the _oldValues baseline and returns an IOperation. It does not raise a change notification for the caller's property. The setters raise notifications for dependent properties such as IsCustomDateTime and DisplayDateTime, but never for the property itself, so bindings to DateTimeType, DateFormat, TimeFormat, Date and Time go stale.

I could give the recording method a [CallerMemberName] argument so it also notifies. That would change a shared signature used by every element view model and mix two jobs together. Instead, in each setter I'll follow the recording call with an explicit OnPropertyChanged(nameof(...)), which probably resolves to the ObservableObject string overload. The barcode and code view models have the same gap and get the same fix.

Undo and redo apply snapshots through these same setters, so the recording call would log the applied snapshot as a new change, and the next undo would undo it again, endlessly. The apply-values path in DocumentElementViewModel therefore needs a flag that makes OnPropertyChanged() return null while a snapshot is applied, reset in a finally block. Tests should check three things. Setting DateFormat raises PropertyChanged for "DateFormat". Undo restores the old value and raises the same notification. Undo does not push a new operation.